Scheduled runs of Azure AD report tasks (report types 14 to 20) do nothing useful today. The scheduled export stops when a task has no rows in tblScheduledReports or no domain controller, and an Azure task has neither. These tasks should collect and export their reports on schedule, just as on-premises tasks do. They should also use the same reporting periods the report screen offers, such as "Today", "Last Week" and "Last Month", so a scheduled export covers the same dates as the on-screen report for that period.

The report display form turns a period name into a start and end date with its own shared helper, GetFromDateandToDate. "Today" runs from midnight to now. "Yesterday" runs from the previous midnight to today's midnight. "This Week" and "Last Week" are measured from the most recent Sunday, and the two month periods from the first of the current month. Any other text falls back to 90 days before now. The form calls this helper in two places: when it loads the grid and when it builds the query filtered on [Deletion DateTime].

The scheduled export is now going to collect Azure reports itself, and that collection needs the same period arithmetic. I could have the collector call the helper on AzureReportDisplay, but that ties background scheduling code to a UI form. I could copy the Select Case into the collector, but then the screen and the schedule could drift apart on what "Last Month" means. So I move the helper into MelteRio.AzureReportCollection and have both form call sites use it there. That gives one definition for the screen and the schedule. The new location has to be reachable from the form, and probably also from the scheduled collector. That needs checking against the Friend or Public scope it ends up with.

In the scheduled export form, an Azure task has to get past two early exits: the End that runs when lngCount is 0, and the close when DomainControllerName is empty. I identify an Azure task by comparing GetReportTypeForTask with ReportTypeEnum.AzureUserReport. The collect step also has to accept a tenant in place of a domain and domain controller, and it then routes to CollectAzureReportInfo instead of opening the settings database. Where the collector gets the period for a task still needs a look.

Tests should pin the period boundaries exactly. "Yesterday" should end at today's midnight, not now. "Last Week" should run from two Sundays back to the last Sunday. "Last Month" should run from the first of the previous month to the first of this month, including in January. An unrecognised period should give 90 days back to now. Both form call sites should produce the same query as before. The form still throws when NumberOfDaysCombo has no selection, and that behaviour is unchanged.